Starting services from the setup tool misbehaves in two ways. A row whose service name merely appears inside the ParentWindowsServiceName setting is treated as the parent service. Enabling auto-start on an IIS site does not persist. The parent service should start only for its exact row, and the auto-start setting should be saved.

When a row is not handled by the earlier branch, the code checks strParentService.Contains(service.ServiceName). That is a substring test on the raw setting, so a short name such as one contained in a longer one matches. The whole setting value, not the row's name, is then passed to Exe_StartProcess. Any row whose name appears in the setting therefore launches the parent service. I want an exact equality test instead, so that only the row named exactly as the setting triggers it. Case and surrounding whitespace now matter. A setting that is not a clean single name will match nothing, which is probably correct. It is still worth checking how the setting is stored.

Further down, the site's ServerAutoStart is set to true and Start() is called, but the ServerManager's changes are never committed, so the flag is lost. I am adding objServerManager.CommitChanges() before returning true, the same way the parallel site-start code elsewhere gets it. Tests should pin down that a substring name does not start the parent, that the exact name does, and that ServerAutoStart persists after a reload.